Two things go wrong in the Flexo settings of the config dialog. If a Flexo parameter row is saved with its value cell left empty, saving fails instead of keeping the key with an empty value. And when an article is dragged onto the quick-start grid and the quantity prompt is closed without OK, the article is still added with whatever quantity the prompt held. An empty parameter value should be kept as empty text. Dismissing the quantity prompt should add nothing. Both need to be covered by tests that drive the real dialog and read back the saved configuration.

Today, when the dialog builds the Flexo config it reads every grid cell with Value.ToString().Trim(). This applies to both the quick-start article rows and the parameter rows. A cell the user never typed into has a null Value, so the save throws. A comment already warns that every cell must hold a value. The drop handler, dgvQuickStartArticles_DragDrop, opens FormArticleQuantity with ShowDialog, ignores the result and uses articleQuantity.Result anyway. Result is always a whole number of at least 1, so closing the prompt still adds the article or bumps the quantity of a matching row.

The form fix is small. Reading the cells with Convert.ToString turns a null into an empty string, so an untouched cell becomes "" instead of an exception. I prefer that to rejecting the row, because a key with an empty value is a legitimate setting. For the drop, I check ShowDialog against DialogResult.OK and return early, before the total-amount check and before any row is merged or added. I read Result into a local inside a using block, so the prompt is disposed. The class comment on FormArticleQuantity, which says the caller uses Result however the dialog closed, has to be corrected to match.

I can't tell the dismissal apart by Result's value, because Result is never empty or zero. That is why the dialog result has to decide. There is also a quieter edge case. When nothing is dropped, the quick-start grid for that item has zero rows, and the save code leaves FlexoQuickStartArticles null rather than an empty array. The test should therefore expect null, not an empty collection.

For the new test, I drive FormConfig through the Flexo tab. I uncheck chkbArticles, add a parameter row that has only "Key", and move to a second quick-start item with btnNextQuickStartItem. Then I check chkbArticles again, invoke the drop handler by reflection with a FlexoArticles payload, and let the FormArticleQuantity hook simply close the prompt. The drop and the OK click go through BeginInvoke, probably so that the nested modal quantity dialog runs while the config form's message loop is already up. After saving, I read the config back from disk. Item 0 should hold exactly one parameter, with Key "Key" and Value "". Item 1 should have null quick-start articles.

I also extend the existing full-settings test. It grabs the dialog's _payClientConfig and asserts that its ProductTable contains no null entries after the edit. That is the same kind of gap as the empty grid cells, in a part of the save path that still needs a look alongside this fix.